Data files whose extension is in capitals, such as POINTS.CSV or DATA.TXT, are not recognised. Opening one throws NotSupportedException instead of treating it as the matching type. Extension matching should ignore case, because files from many devices and systems come with upper-case names.

DataFilePoco's constructor passes Extension to GetDataType. GetDataType switches on the raw string against lower-case literals such as ".txt" and "txt". So ".CSV" matches no case and ends up rejected; the test's comment notes it threw NotSupportedException. The constructor comment even says the match is case-sensitive, so ".TXT" is rejected. The simplest fix is to switch on extension?.ToLowerInvariant(). The null-conditional keeps a null extension on the same path as before. Invariant culture avoids surprises such as Turkish dotted I. I'd rather normalise once inside GetDataType than at each caller, because GetDataType is public static and probably has other callers that benefit too. The constructor comment then needs rewording to say the match ignores case.

The test should build a DataFilePoco from a path ending in POINTS.CSV. It should assert that Datas is ImportExportData.Point_Csv and that FullName keeps the original capitalised path, so only the type lookup is case-folded and the path itself is left alone.